Several helpers in the device utilities extensions use meaningless local names such as num, flag, list1, list2, source and nullable. This applies to the network-interface scoring, the Wi-Fi configuration generation and the device-loading check. Anyone reading or reviewing this code has to trace each variable back to where it is assigned before the logic makes sense. Please give these locals names that say what they hold, so the scoring and the configuration cross-product read clearly. Behaviour, ordering, thrown exceptions and public signatures must stay exactly as they are.

GetNetworkInterfaceScore starts a counter at zero. It subtracts the index of the first FavoredIpRanges entry that contains the interface's first local IPv4 address, or subtracts 10 when none does, and returns that value. The counter is called num and the match marker is called flag. The comment above the loop already explains the scoring, but the names do not help the reader. I want score and inFavoredRange, because those two names describe what the method returns and what the boolean records.

The configuration builder has the same problem, only worse. It keeps three collections. The first is the result being built, called source. The second is the ordered non-virtual interfaces that have a local IPv4, called list1. The third is the Wi-Fi scan data filtered by SSID and sorted by band priority, called list2, which falls back to two WPA2-PSK entries when the scan finds nothing. The triple loop over DHCP modes, Wi-Fi networks and interfaces is the core of the method. With list1 and list2 you cannot tell which loop covers what. I'll rename them networkConfigurations, networkInterfaces and wifiNetworks. In IsDeviceLoading, the nullable device status is called nullable, and I'll rename it status.

I'm keeping this a pure rename and leaving the code's structure alone. The builder has plenty of clutter that invites tidying: explicit generic arguments, casts through IEnumerable<object>, a Func cast on the lambdas, and an explicit DhcpMode array. Rewriting those alongside the renames would make review harder and could subtly change the inferred types or the evaluation order. The OrderByDescending calls and the ToList materialisation fix the order in which configurations are tried, and callers probably depend on that order. So every expression stays the same and only the local identifiers change.

The renames are local, so nothing outside these methods needs to change. The new names must not collide with anything already in scope. The loop variables wifiNetworkData, networkInterface and networkConfiguration already exist. My new names are plural collection names, so they don't shadow those, though networkInterfaces and networkInterface differ only by one letter and I need to check each reference carefully. The lambda parameters are all x and are unaffected. Inside IsDeviceLoading, status must not clash with a member; the member is accessed as device?.Status, so there is no conflict. I should make sure every occurrence gets renamed, especially the final return in each method and the empty-count checks that throw InvalidOperationException, so the code still compiles.

The edge cases need no new handling, because the logic does not change. An interface whose address falls in the first favored range still scores 0. An interface in no favored range still scores -10. An empty interface list still throws "No valid network interfaces found". A missing scan match still yields the BAND_UNKNOWN entry followed by the BAND_2_4GHZ entry. The final guard still throws "Could not generate any network configurations to try", and the comment notes that it should not trigger once both lists are non-empty.

A test suite would mainly guard against accidental behaviour change. For scoring, it should check the index-based negation and the -10 fallback. For configuration generation, it should check that the count equals two DHCP modes times the number of Wi-Fi entries times the number of interfaces, with DHCP mode as the outer loop and interface as the inner loop. It should also pin the two-entry fallback and its band order. For IsDeviceLoading, a null device or null status should still skip the switch, and the updating states should still be classified as before.